The solution does not build: shared code compares values of this alarm/input type enum against names it does not have, such as KeypadInput, Keyswitch, SystemMonitor and Hold_Up_Non_Silent. Those comparisons should compile and simply be false for every real value, without changing the meaning of existing members.

Right now the enum ends at AmokNonSilent. Its members take implicit values counting up from zero. Code elsewhere compares against names this enum lacks, so those lines do not compile. I could rewrite every such comparison, but that scatters edits through shared logic. Instead I'll append the missing names after AmokNonSilent with explicit distinct negative values from -1 downward. Appending keeps every existing member's implicit number. The negative values cannot collide with any real one, so no actual value ever equals them and those comparisons are always false. I'll do the same in the other enums that have the same gap. Two comparisons in the device code probably just need to point at names that already exist.

One edge case: anything that walks the enum with Enum.GetValues or GetNames, fills a UI list, or parses names will now see these extra members. Those spots still need a look. Tests should pin that existing members keep their numbers, that the added names all have distinct negative values, and that comparing any real value against them gives false.